Spawn chances for chunk objects are only partly put in order, so the spawn roll can pick the wrong object when the list starts out of order. Object generation also throws when no procedural object fits the island; it should place nothing instead.

The ordering loop over chunkObjects swaps a neighbouring pair that is out of order, then keeps walking forward. That is one bubble pass, so an entry with a low chance that sits near the end only moves up one slot. The spawn roll takes the first object within its chance, so a partly sorted list gives wrong results. For a list this short, the smallest fix is to reset i to -1 after each swap. The loop then starts over and ends only once no pair is out of order. I still need to check that the comparison is strict, because otherwise equal chances would swap back and forth forever. The test should add a zero-chance entry and then check that the chances come out as 0, 15 and 30.

GetProceduralObject can probably return null when no object suits the biome. The code then reads abundanceCurve from it and throws. Returning early means nothing is placed. RockIsland needs the same guard. The test should give trees[0] the biomes of trees[1] and assert that nothing is added.